The sound and music toggles show the wrong state. On a fresh install, where nothing is stored yet, the "off" marker on both buttons is visible even though audio plays. Pressing a button hides the marker just as the sound actually turns off. The buttons should agree with what the player hears. Sound and music are on by default with no off marker, and the marker appears only while the setting is off.

Separately, the menu's play button needs a handler that takes the player to level selection.

The "Sound" and "Music" PlayerPrefs keys default to 0, and the audio side (probably SoundFollow) treats 0 as on. ButtonController reads the value the other way round. Its per-frame check activates `gob`, the off marker, when the stored value equals 0. The `Sound()` and `Music()` toggles hide `gob` when they write 1 and show it when they write 0. So the marker is shown exactly when audio is on.

I could flip the meaning on the audio side instead. That would silently invert every existing player's saved preference, and it would make "off" the default for anyone with no stored key. Keeping 0 as on and fixing only the UI avoids both problems. The change is to activate the marker when the stored value is not 0, and to swap the `SetActive` arguments in both toggles. The marker then shows after writing 1 and hides after writing 0. The comments need the same correction.

One edge case: the per-frame check only ever activates `gob` and never deactivates it. The marker must therefore start inactive in the scene, which I should confirm for both buttons.

For the play button, I'll add a small public method that calls `ChoseLevel()`, so the button can be wired to it. Renaming `ChoseLevel` is riskier, because other buttons probably reference it in the inspector.

A test should cover three things. First, with cleared prefs the marker is hidden. Second, one toggle stores 1 and shows the marker. Third, a second toggle stores 0 and hides it, for both sound and music.